The connector helper in the diagram controller has parameter names that don't match what they hold. The fourth argument is really the target node's port, and the body swaps them back with crossed assignments. Make the names honest so the helper is easy to read, without changing any drawn diagram.

Right now CreateConnector takes targetNode, sourceNode, a label, then parameters named sourcePort and targetPort. The doc comment says each port belongs to the node in the same position, so the fourth argument is actually the target's port. To make that work, the body sets connector.SourcePort from targetPort and connector.TargetPort from sourcePort, with a comment defending the crossing. The result is correct, but it invites someone to "fix" the assignments and silently flip every connector.

I'll rename the last two parameters to targetPort and sourcePort, in that order, and assign them straight across. I'll also delete the comment about crossing. Positions don't change, so every call site keeps passing the same strings in the same order. The assigned values are identical: for the documented example, SourcePort stays "bport" and TargetPort stays "dport". A test should pin exactly that for a known call, so that a later edit that really swaps the ports gets caught.